The firmware wizard's progress tab is cluttered with local variables that only copy a value and are used once, such as copies of the user name and password and a copy of the progress file number. They add noise and make the code harder to read. The wanted outcome is tidier code with exactly the same behaviour, in step with the same cleanup in the neighbouring wizard files.

The FwWiz_ProgressTab constructor copies userName and password into userNameMethod and passwordMethod before InitializeComponent runs. It then passes those copies to ENET_Program in both the TFTP branch (cases 0 and 1) and the FTP branch (default). The parameters are never reassigned in the lines I'm touching, so the copies add nothing. I'll pass userName and password straight through. The copies are probably used inside a lambda, though, so I need to check that nothing reassigns the parameters after capture. In EnetFileNumberHandler, fileNumber only holds progress.FileNumber for the switch, so I'll switch on progress.FileNumber directly. That reads the property once, just as before.

The same cleanup goes into the sibling files. The "as" casts go straight off SelectedDevice, the boxed DeviceTypeSelection is assigned directly, the displays are created inline, and Application.Current.Dispatcher is called with "?." and no temporary. No logic changes, so no new test is needed. Existing coverage should still show that the chosen protocol index maps to TFTP or FTP, that the credentials reach ENET_Program unchanged, and that the file-number switch, including the -1 case, behaves as before.